The two bounty-price lookups in OtherPlayer pass the other player's level to GetExpById through an explicit (uint) cast. Both should pass the level as it is, so they keep working with how the experience table is looked up. The bounty price must not change.

Today both places compute a bounty floor the same way. They start basePrice at 1, fetch the SExpTemplate for the other player's level with GetExpById((uint)m_Info.wLevel), and use dwWantedPrice when an entry exists. The comments say both places must read the same level entry and fall back to 1 when it is missing. The cast is probably either redundant or now conflicts with GetExpById's parameter type. I still need to check that parameter type against wLevel's type before relying on the implicit conversion.

Removing the cast in both places is the smallest fix. It leaves the null check, the fallback to 1 and the dwWantedPrice assignment as they are. Changing only one call would risk the two paths drifting apart, which the comments warn against. If GetExpById's signature is changing, other callers probably need the same adjustment, so I'll search for them.

A test should pin down three things. A level with an experience entry gives that entry's dwWantedPrice. A level with no entry gives 1. Both lookup sites give the same value for the same player.